The constructor of the combo product view model in the order products component has a parameter misspelled as "enablePoductCustomTag". The typo shows up wherever callers use named arguments. It should be spelled correctly so the API reads cleanly and matches the property it sets.

Right now the constructor takes a bool named enablePoductCustomTag and assigns it to EnableProductCustomTag. The static factory further down passes it by name as enablePoductCustomTag: enableProductCustomTag. So the typo is not just internal. Any caller using a named argument has to repeat the misspelling, and renaming the parameter breaks those call sites at compile time. I'll rename it to enableProductCustomTag in the signature, the assignment and the factory call. Keeping the old name and adding an overload would only keep the typo around.

Positional callers don't care about the rename, but named ones do. Other files probably pass this argument by name too, so I need to search the project for enablePoductCustomTag and fix each hit. Sibling view models may carry the same misspelling, and that is worth checking. Behavior doesn't change, so there is no new logic to test. A successful build is the real check.